The dropdown calculator used by the numeric edit control still relies on shared utility-library types for localization, error text, native calls and the editable-control base. The rest of the input library is moving to its own localization attributes, string resources and Win32 helpers. The calculator should follow the same pattern so it builds against the library's own infrastructure. Behavior must not change: property descriptions keep their keys and default text, the memory label still shows "M" or a localized error message, and the error beep still honors BeepOnError.

Today the calculator imports C1.Util.Localization and tags its designer-visible properties with a Localization attribute. ButtonFlatStyle, DisplayFormat, StoredFormat, FormatOnClose, UIStrings and UseStaticMemory each carry a key such as "NumericEditCalculator.DisplayFormat" and an English fallback. In DisplayResult, the field m_C1NumericEdit is cast to EditableControl before CE_Display is called. In the error state, the memory label is set to InputResources.ErrorText, and the beep goes through NativeMethods.MessageBeep, followed by a 200 ms Thread.Sleep so rapid errors don't merge their beeps.

Those four dependencies (the Localization attribute, the EditableControl cast, InputResources and NativeMethods) all point outside the library's own Localization, strings and Win32 helpers. Other files here already use C1Description and Win32, and they are dropping other shared imports. That leaves the calculator as one of the places still tied to the old ones. The point is consistency and fewer external dependencies, not new behavior.

For the attributes, I plan to swap Localization for C1Description and keep each key and default string exactly as it is. I'll import C1.Win.GaldaZo.Localization in place of C1.Util.Localization. I could instead keep the old attribute and add a second import, but then the calculator would still depend on the shared localizer, which defeats the purpose. Keeping the keys identical matters because any translated descriptions are probably looked up by those names. I still need to check that C1Description resolves the keys the same way the old attribute did. Localizable(true) and the DefaultValue attributes stay untouched.

In DisplayResult, I want to call CE_Display on m_C1NumericEdit directly. That only works if CE_Display is reachable on C1NumericEdit or its own base chain without going through EditableControl, so I have to confirm where it lives now and that its accessibility allows the call. The error text moves to GaldaZoStrings.strError. I need to check that this resource exists and carries equivalent, localized wording, since users see it in the memory label. The beep moves to Win32.MessageBeep with the same -1 argument. I need to check that the helper declares that entry point with a compatible signature. The order stays the same: CE_Display first, then the "M" or empty label, then the error override. The comment says the error text has to come after CE_Display, and I'm keeping that. The BeepOnError check and the sleep stay as they are.

I'm also making NumericEditCalculator partial, matching C1NumericEdit. Probably other parts of the class, such as generated or split members, will live in another file. This alone doesn't change behavior, but any other part has to agree with the base class Control and with the ToolboxItem(false) attribute.

A test should check three things. First, TypeDescriptor descriptions for the six properties still return their default texts under the invariant culture. Second, when the calculator enters CalcState.Error, the memory label shows the localized error string and not "M". Third, after a normal result, the label shows "M" exactly when memory is filled. Verifying the beep is harder, but a test can at least confirm that with BeepOnError off, the error path doesn't block on the sleep.